The service-hall queue status message is not carried over the wire today. Its synchronize methods are empty, so queue status, hall, service type, number, times, people ahead and calling window are lost. Every field needs to survive a round trip so clients get real queue information.

In this message class, SynchronizeFromProperties and SynchronizeToProperties are both empty overrides. Nothing is written into the underlying value store, and nothing is read back into the private fields. The base class's synchronization is not called either, so anything the base handles is probably skipped too. I am filling in the same message classes in the same way, so this one should follow that pattern. Each method first calls its base. Then it maps _queueStatus, _serviceHallId, _serviceType, _queueNumber, _queueTime, _frontPeople, _callWindow, _callTime and _dataUpdateTime to keys of the same names using SetValue and GetValue.

I keep the string-based store, with no custom serialization, because the other messages use it. The status is an enum, so on the read side I go through HTMConvert.ToInt and cast to HTMServiceHallQueueStatus. I still need to check how that conversion handles a missing or empty QueueStatus value. A test should set every field, serialize, deserialize into a fresh instance, and assert that all nine values match, including a non-default status.